During a rising-price lot, the on-screen leaderboard of leading bidders has to follow the bids as they come in. It shows up to six names with their bids in the selected graphics set. When the standings change, the new names and amounts should not snap in over the old ones, or change on text the audience is watching. They should cross-fade in. Only as many rows as there are bids placed, and never more than the lot's quantity, should be filled. Names appear in lower case and bids with a leading "£". This matters because the broadcast graphics must stay clean and readable while bidding is live.

Each graphics set already has two copies of the leaderboard rows. One is textLeadingName1…6 with textLeadingBid1…6. The other is the matching textLeadingNameClone and textLeadingBidClone fields. Every one of these is an array indexed by AuctionSetup.Instance.graphicsChoice. The graphics animator has a second layer with the states "LeadingClonesToLeading" and "LeadingToLeadingClones", switched by the bool "FadeLeading". That setup suggests a double buffer: write into whichever copy is hidden, then flip the bool so the animator fades it in. Setting the visible text directly would be simpler, but it would make every change a hard cut. Writing both copies at once would show the change on whichever copy is on screen.

The routine I'm adding gathers the per-row arrays into jagged arrays so one index walks all six positions. It compares sortedNames and sortedBids against each copy, using the same lower-case and "£" formatting it writes. When the layer reports "LeadingClonesToLeading" I treat the regular rows as the visible ones. If they differ from the results, the new values go into the clones and FadeLeading is set true. When the layer reports "LeadingToLeadingClones", the clones are on screen. If they differ, the regular rows get the new values and FadeLeading goes back to false. If the layer is in neither state, or nothing differs, nothing is written, and a later call picks the change up. The first branch returns early so one call never flips both ways.

The row count is the smallest of six, bidsPlaced and currentQuantity, so early in a lot, or on a small lot, only the filled positions are touched. Rows past that count are not written at all, which I should keep in mind when judging what the board shows with few bids. sortedNames and sortedBids must hold at least that many entries. I still need to check where they are built. I also need to check which update path should call this routine, and how often.

A test should drive a rising lot through the host harness with a few bids. It should then check that the hidden copy receives the lower-cased names and "£"-prefixed bids, and that FadeLeading flips. It should also check that a second call in the same animator state does not overwrite the visible copy. A case with fewer bids than six should show that only that many rows change.